The colour helpers in BasicAdjustments have misleading names. SrgbToLinear and LinearToSrgb actually convert between 8-bit sRGB byte values and linear light. HueToLinear returns the RGB triple for a hue. Read at call sites such as PointColor, ColorGrade, LocalAdjustment, PoissonHealing and PhotoColor, the names hide the fact that one side of each conversion is a byte. That makes the quantisation and clamping easy to miss. I want names that state the byte-to-linear and hue-to-RGB roles, with behaviour left exactly as it is.

PointColor decodes each source pixel to linear light before computing HSV, and the same happens when it builds a PointColor from a picked byte colour. After the shift it re-encodes red, green and blue into output bytes. The comment still says luminance uses the sRGB-encoded value to match ApplyOne. All of this goes through BasicAdjustments.SrgbToLinear and LinearToSrgb. Those names read like generic curve functions on doubles, yet the arguments here are bytes, and the results are written straight into a byte array. A reader could easily assume LinearToSrgb returns an encoded double and then add a second rounding or clamp step. HueToLinear in ColorGrade's Target has a similar problem, because it produces an RGB triple that ColorGrade then normalises to luminance 1.

I am renaming these helpers, not adding wrappers or keeping the old names as aliases. Two names for one conversion would invite the same confusion, and every caller is ours. So I rename in BasicAdjustments itself and update every call site in one step: PointColor, LocalAdjustment's linear-light mix, PoissonHealing's right-hand side and solution write-back, ColorGrade's pixel loop and Target, and PhotoColor.Lab. Other callers probably exist in files I have not opened yet, so I will search the project for all three old names, and the compiler will flag any I miss. The conversion bodies stay untouched, and no arithmetic around the calls changes.

This is a pure rename, so the existing PointColor, ColorGrade, healing and local-adjustment tests should pass without edits. A test worth having pins the round trip: every byte 0–255 sent through ByteToLinear and then LinearToByte must come back unchanged. It should also cover clamping of out-of-range linear values such as the results of PointColor's luminance shift.